The gateway-loading routine that reads the serialized stream names its per-gateway token variable "goten". The name is unclear and makes the loop harder to follow for anyone maintaining how gateways are restored from a saved file. The variable should get a descriptive name that says it holds one gateway's token. Loading behaviour must not change at all.

The loader parses the stream with SerializeDecoder.parseStreamFile, then tries indices 0 up to 99. For each one it looks up a sub-token named "Gateway_" plus the index and stops at the first missing one. From that token it reads "Properties" and the connect-type entry. Where loadGateways has grown beyond loadTokens, it appends the token to loadTokens. A second loop later hands each non-null entry in loadTokens to Gateways[i].loadFromTokenStream. Both loops call the local "goten", a name that says nothing about what the variable holds. I want to call it gatewayToken, which matches the "Gateway_" lookup and sits well beside connectTypeToken.

This is a pure rename of two separate locals, so no logic, bounds or null checks change. The only risk is a reference I miss, which would fail to compile rather than change behaviour. I still need to check that gatewayToken does not shadow or clash with another identifier in that method. Other files are untouched. No new test is needed, though an existing load-from-stream test, if there is one, should still pass and show that gateways load in the same order.